The ViewState enum carries duplicate alias names for the same states (Open, OPEN and Showing for Opened; CLOSED for Closed). Callers mix them inconsistently. We want a single name per state, Opened and Closed, used everywhere, so state checks read uniformly and cannot drift.

The enum in Architecture defines Opening, Opened, Closing and Closed, plus aliases: Open, OPEN and Showing all equal Opened, and CLOSED equals Closed. Because they share values, comparisons behave identically whichever name is used. But the codebase mixes them. The save-notice code checks Showing, the choice-screen handler checks OPEN and CLOSED, and this file's debug notification stepping checks ViewState.Open. Once I drop the aliases, every such reference stops compiling, so each one has to move to the canonical name.

In this file, both N-key branches compare CurrentState against ViewState.Open before calling CloseAsync. They become ViewState.Opened, and the comment describing the Closed → Opened → Closing stepping is updated to match. Behaviour is unchanged because the values were equal. The relations-list comment and its Open check change the same way. I would rather remove the aliases than keep them obsolete-marked, since they add nothing. Beyond a clean compile, a check should confirm that pressing N on an opened notification still starts the animated close.